When another project is opened and the user answers "no" to keeping an unsaved code edit, the change should be thrown away without touching the file on disk. The code editor for that script should also close instead of staying open against a project that is gone.

In the plugin's EntryPoint, activation hooks IDE.OnProjectClosed only to DocumentManager.CloseAll. Deactivation removes that same handler. DocumentManager drops documents, but nothing closes the editor workspaces that show them. So text_editor_panel2 probably lingers after the project switch, still holding a discarded edit that could get written back. I am adding DocumentWorkspaceManager.CloseAll as a second OnProjectClosed handler, placed before DocumentManager.CloseAll. That way editors go first while their documents still exist. Deactivation must remove it next to the existing Remove, or it leaks a handler across reloads.

This only works if DocumentManager.CloseAll really closes every document. A first open holds a count of 1, which needs two Closes, so CloseAll should reset ReferenceCount to 0 before its single Close. I also need to confirm that DocumentWorkspaceManager.CloseAll closes without saving. The test should open scr_use, type an edit, and open a new project. After answering "no", it should check that the .gml's text is unchanged and that :windows no longer lists text_editor_panel2.